The static field in SecurityEventLogService that holds the DI-created instance is named `_server`. That reads as if it held a server object, not the log instance that the static RecordServer writes to. Rename it so the name matches what it holds, with no change in behaviour.

The class keeps a private static field, `_server`, which the constructor sets to `this`. The static RecordServer reads it into a local `log` and returns early when it is null. The comment above it already explains that it is the instance DI created, so the static method writes to the same log. The name `_server` clashes with that. It suggests a server object, or a second log kept only for server-side events. Calling it `_instance` says what it is. I'm not changing the pattern itself, for example by injecting the service into every caller, because that would touch many call sites for a naming problem.

The field is private, so only this class needs updating: the declaration, the constructor assignment and the read in RecordServer. Behaviour stays identical, including the early return when no instance has been created yet. Existing tests should still pass without changes. There is no new behaviour for a test to pin down.